In the factory methods that build the mode refresh and mode key parameter containers, the local numeric parameter is called `nparam`, which says nothing about what it holds. Readers should see at a glance which parameter each container wraps. Behaviour must stay exactly as it is.

GetModeRefreshContainer and GetModeParameterContainer each build a NumericParameter from a NumericParameterDescriptor of TYPE_02. The refresh one uses id 1506 with the MODE_REFRESH name, and the key one uses 1505 with MODE_KEY. Each stores the result in a local called nparam and passes it to ModeRefreshParameterContainer or ModeKeyParameterContainer. The two methods are nearly identical, and the generic name makes it easy to confuse which descriptor goes into which container. I'll rename the locals to modeRefreshParameter and modeKeyParameter, so each name matches the ParameterId and the container it feeds.

I could pull the shared shape into one helper that takes the id and name. That would mix a structural change into what should be a readability fix, and the containers have different types. The rename is purely local. Descriptor arguments, container construction and return values stay the same, so no caller is affected and no new test is needed. Existing tests that check these containers are built with the right ids should still pass unchanged.